A highlight dialog that is closed and disposed stays subscribed to the host's static highlight events. Later state changes still reach it, and it is kept alive. Today the test teardown hides this by nulling those events. A dialog shown modally a second time should also mark its controls again. Dialogs should leave the host's events once disposed, and reshowing should work.

Right now each HighlightCommon adds anonymous handlers to Highlighter.HighlightStateChanged and HighlightRefreshed and keeps no reference to them. Nothing can ever unsubscribe, so the static events hold every helper and its dialog. The test Dispose covers this by setting both events to null, which would also drop handlers from other subscribers. I plan to keep the two delegates in fields and remove them in Clear. I also want the dialog's Dispose(bool) to call Clear when disposing, while OnClosed keeps only hiding the markers.

One catch is reshowing. ShowDialog loads the form again, and the load code calls OverlayWindows.Add with keys that already exist. That probably throws, or at least stops the reshown dialog from getting fresh markers. So the load should close any existing marker for that key and overwrite it with the indexer.

In the tests, I drop the null assignments from Dispose. The existing test will also assert that both events are null after _dialog.Close(). That holds only if the test dialog's Close also disposes it, which I assume for a non-modal form. A new test shows one HighlightDialog modally twice, using a Timer to set state 1 and close the dialog. It checks that nameLabel and okButton are visible on the second showing.